The WinForms test suite leaves gaps and is order-dependent. The test that checks the "* " unsaved-changes prefix in window titles looks at every open view form, so a form left open by an earlier test, such as the drag-and-drop list test that never closes its window, can make it fail. Several Win features also have no tests: navigation items whose NavCommand is ShowCustomView or ShowCustomControl, finding and reactivating custom forms by key, mouse-wheel scrolling in scrollable panels, and the checked-list editor for collections. These need coverage, and each test must run cleanly on its own.

The title-marker test opens two detail views in separate object spaces, edits both objects, and then collects every ViewFormTemplate in Application.OpenForms before raising idle and checking that each title starts with "* ". That collection is not limited to this test's forms. Any view form another test has left open is included, and its title has no reason to carry the marker. The drag-reorder test is one such leak: it ends after checking the item order and never closes its window. So the assertion depends on which tests ran earlier in the same process.

I want to fix this on both sides. In the marker test I take a snapshot of the open forms before showing the two views and remove those forms from the set I check. That scopes the assertion to what the test itself created. I could try to close every form before each test, but forms left open by other tests would still cause problems elsewhere. So every test that opens a window also closes it at the end, including the drag test, which gets a Close on its window template. The new tests follow the same rule.

For navigation, the test adds two items to the model's NavigationItems. One uses NavCommand "ShowCustomView" with MonthCalendar's type name as the argument. The other uses "ShowCustomControl" with Form's type name. I run both through ShowNavigationItemController's action after showing the main window. The custom view should come up in a new ViewFormTemplate that contains a MonthCalendar somewhere in its control tree, so I need a small recursive FindControl helper. The custom control should become the only document in the main form's DocumentManager. Then I check the keyed-form lookup. I show a report form under the key "report", confirm FindCustomForm returns that same instance, switch the active document to the first document, and expect TryActivateCustomForm("report") to succeed and make the report the active document. An unknown key must return false, not throw. Whether the handler's key registry is cleared when forms close still needs a look, because a stale entry would leak across tests in the same way.

For mouse-wheel scrolling, I place a tall Panel inside a fixed-size XtraScrollableControl with AutoScroll on, enable the helper, and send the wheel event to the child rather than the container. Wheel events arrive on whatever control is under the cursor, and the helper exists to forward them. One notch down (delta -120) should move the vertical scroll by exactly its LargeChange, and that value must be positive so the check is not trivially true at 0. One notch up should bring it back to 0.

For the checked list, I switch the PickList items list view's editor type in the model to CheckedListEditor. I create item "a" that belongs to a pick list and a separate item "b", commit, and open a detail view of the pick list. The nested list should show both items, with only "a" checked. I sort the item descriptions so the display order does not matter, and I find b's index by its value rather than assuming a position. Checking b should assign the pick list to b and mark the object space as modified. The nested frame's toolbar should end up hidden. That may be applied after a delay, so I poll briefly with DoEvents before asserting, and the test does not depend on exact timing.

Whatever these tests show to be missing in the production code, such as the keyed custom-form lookup or the toolbar hiding, still needs checking in the other files.